Changing a password through the SaaS external change-password path currently goes through even when the old password the user types is wrong. The stored hash is simply replaced. The call should reject a wrong old password with the invalid-old-password result and leave the stored hash untouched, just as users expect from any password change.

Right now, ExternalChangePasswordAsync checks whether the authentication backend needs loading and then goes straight on to build the new salted hash with PasswordField.CreateSaltedPassword for the chosen algorithm. The oldPassword argument is apparently never compared with what is stored. So any caller holding a session can overwrite the hash. I'll add a step before the new hash is computed. It reads the internal password field from the Profile table for context.LoginID() through an AsyncQuery on the context's connection, compares it with new PasswordField(storedHash).IsEqual(oldPassword), and returns ChangePasswordResult.InvalidOldPassword early on a mismatch. I prefer reading the hash directly over re-running user authentication, because authenticating again would probably create a session or have other side effects.

One edge case is a missing profile row, which leaves storedHash null. I need to confirm that PasswordField with a null value compares as not equal rather than throwing. The test adds a user, authenticates through ConfigServiceStandIn, and builds a SessionContext. It then calls the method with a wrong old password and asserts two things: the result code is InvalidOldPassword, and the stored hash still matches the original password. Because the test is async, the test file also needs System.Threading.Tasks.